Two tests in HD35APSDeviceTests are named only by their connection type, ConnectionType4_ReadsEveryAccessPointOfTheList and ConnectionType0_ReadsTheAccessPointThroughTheCP2110. The names do not say which operation they exercise. They should follow the Method_Condition_Expectation pattern, so a test-runner listing shows at a glance what is being tested and under what setup.

Both tests configure a device with a given connection type and then start it. The type 4 test reads every access point in a list, and the type 0 test reads the access point through the CP2110. Their current names begin with the condition, so the thing under test is missing from the name. The summaries say the program is started, and the type 0 test calls dietro.Avvia, so the operation being exercised is the start. I am prefixing both names with "Start_With". The connection-type fragment and the expectation stay as they are, so the new names still line up with the existing summaries.

This is a pure rename. The bodies, the attributes and the doc comments stay untouched. xUnit discovers tests through the Fact attribute, so no other code should need updating. Still, I need to check whether anything refers to these tests by name, such as filters or CI scripts, and whether other tests in this partial class should follow the same convention for consistency.